The conditional-formatting fill path calls a static helper on UniversalCellType named m_g. The name says nothing about what it does, and the same opaque name also appears on other types such as the border painter. Readers of the cell and visualizer painting code cannot tell at a glance that this call paints a brush over a rectangle. The helper, and its callers, should have a descriptive name so this rendering code is easier to maintain.

In this file, the conditional-format fill is applied in two places. One is inside the visualizer block, using visualizerGraphic and visualizerClip. The other is in the plain cell path, using g and rectClipView. Both get a brush from GdiExtensions.ToGdiBrush, or its grayscale variant. Each passes the brush, the graphics and the clip rectangle to UniversalCellType.m_g, then disposes the brush when fDirty is set. What the call does is fill a rectangle with a brush, so I am renaming the helper to FillBrushRect. The signature and argument order stay as they are, and the dispose-on-fDirty logic around it is untouched, so drawing behavior should not change.

The rename has to reach every caller or the build breaks. That includes the other painter file that uses the fully qualified FarPoint.Win.Spread.CellType.UniversalCellType path. The same cleanup pass also renames other UniversalCellType members: Default and UniversalCellEditor become Instance, and several rich-value checks become HasImageData. I should still confirm those semantics line up. Each old predicate should have meant the same as HasImageData before I fold them into one name. A reasonable check is that conditional-format fills still render identically in both the normal and visualizer paths, including grayscale printing.